Deleting a factor whose caller passes type 27, 28 or 29 checks and deletes the wrong automatic ledger document. The mapped internal kinds 9, 10 and 11 mean purchase-charge, charge and receipt documents on the automatic-document side. The automatic-document check and deletion should use the caller's original type, so the correct linked document is found, and a permanent one still blocks the deletion.

Early in this routine, TypeSanad is copied into state, and 27, 28 and 29 are remapped to 10, 11 and 9. That mapping is right for the local checks: the Double_State / hasNewFloatingCoding condition, the exclusion list, and presumably what Del_Factor expects. But the same mapped state is also passed to ActionOnAutomaticSanad.GetStateSanadDouble and DelAutomaticSanad. On the automatic-document side, codes 9, 10 and 11 already mean purchase-charge, charge and receipt documents. So a type-28 deletion probably looks up, and then deletes, a receipt-kind automatic document instead of the one tied to the 28 factor. The ST = 2 permanence check is evaluated against that wrong document too.

I'll pass TypeSanad to both automatic-document calls. I'll leave state alone everywhere else, because the comments say the later checks and table lookups rely on the mapped value and must stay in step with Del_Factor's cheque section. I'll also extend the comment to explain the split. The guard still reads state (state <> 11), so a type-28 call is skipped unless Double_State = 1, same as before. For types outside 27 to 29, TypeSanad equals state, so their behavior is unchanged. Tests should cover deleting a 27, 28 and 29 factor and confirm the matching automatic document is queried and removed. They should also show that a permanent automatic document still refuses deletion, and that an unrelated 9, 10 or 11 document for the same IdSanad is untouched.